The allow-list reader for devices with apid 0x80005217 keeps its 24-slot accessible-IP table in a local called `ipFilter`. That name is generic, and the same term is used elsewhere in the allow-list code for other filter data, such as the MGate structure. This branch should get a name that clearly marks it as the device's access-control table, so readers don't confuse it with other filter data and it can't clash with names in the enclosing scope. How rules are read must not change: enable flag, maximum rule number, active state, address and netmask all come out as they do today.

In the 0x80005217 branch I allocate a 24-entry `ACCESSIPINFO` array and pass it to `DSCI.dsc_GetIPFilter` with the device handle, index 0, and pointers to `enable` and `num`. When the call returns 1, `num` becomes `_maxRuleNumber`. The loop then walks while `i < num` and `i < ipFilter.Length`, so a device reporting 32 slots yields only 24. It skips entries whose `ip_addr` is 0. For the rest, `mode` other than 1 makes the rule inactive. An address of 0 or 0xFFFFFFFF becomes an empty string, and so does a mask of 0. Anything else goes through `DSCI.IPAddressToString`.

The problem is the name, not the logic. `ipFilter` says nothing about which filter it is. The same word is the parameter name of the MGate get/set wrappers, which take a `MGATE_ACCESSIP_RET`. That invites confusion, and C# rejects a nested local that reuses a name from an enclosing local scope. It is probably worth checking whether the surrounding method declares an `ipFilter` of its own, because that would force the rename. I choose `ipFilterAcl` because it names the access-control slots precisely. I don't rename the other uses: the MGate wrapper parameter is public-facing naming and is scoped to its own method. I also don't pull this branch into a helper method, which would widen the edit beyond what the naming issue needs.

Every reference in this block has to move together: the array declaration, the argument to `dsc_GetIPFilter`, the `Length` bound, and each read of `ip_addr`, `mode` and `mask`. Otherwise the block won't compile. After the edit I still need to look over the rest of the branch for any later use of the old name. The inner check for `ip_addr == 0` can never be true because the outer `!= 0` test already excludes it. I leave it alone, because this change should not touch behaviour.

A test should confirm that the behaviour is unchanged. With `num` above 24, exactly 24 slots are read and `_maxRuleNumber` still equals `num`. A zero address yields no rule, and 0xFFFFFFFF yields an empty address. `mode` 1 maps to active and any other value to inactive. A zero mask gives an empty netmask. A non-1 return from `dsc_GetIPFilter` leaves `_maxRuleNumber` untouched.